The comments in the event accessors of this class point readers to other comments by line number ("same rule as line 24", "same last-occurrence rule as line 35", "the snapshot taken on line 22"). Those numbers do not match where the referenced statements now sit, and any edit above them breaks them again, so a reader following one lands on unrelated code. The references should name what they mean, meaning the OnConnected add and remove accessors and the snapshot variable, so the explanations stay correct as the file changes. Behaviour must not change.

Every event on this class (OnConnected, OnDisConnected, OnVerify, OnFingerFeature, OnHIDNum, OnDoor, OnAlarm, OnWriteCard, OnEmptyCard, OnDeleteTemplate, OnEnterMenu, OnEventNum) has hand-written add and remove accessors. Each one takes a snapshot of the backing field, builds a new list with Delegate.Combine or Delegate.Remove, and loops on Interlocked.CompareExchange until the field still holds the snapshot. The full explanation is written once, in OnConnected's add accessor. All of the other add accessors, and the remove accessors of OnDisConnected and OnEventNum, carry a one-line comment that sends the reader back to it.

The trouble is that those back-references use line numbers. The OnConnected CompareExchange comment already sits past line 34, so "line 24" points at something else. The main comment's own "snapshot taken on line 22" probably misses too, since the snapshot assignment sits just above that comment. Line numbers in comments go stale whenever anything above them is edited, and nothing warns when they do. A reader who trusts them loses time, or worse, reads the wrong code as the justification.

I could just correct the numbers, but they would drift again with the next edit. I'd rather name the thing being referred to. In the main comment, "the snapshot taken on line 22" becomes "the snapshot onConnectedEvent2", the local the loop actually compares against. The add-side references become "Same CompareExchange rule as in OnConnected's add", and the remove-side references become "Same last-occurrence rule as in OnConnected's remove". Those names only change if the code itself is restructured, and then the comments would need rethinking anyway. While I'm in the main comment, I'll rewrap the sentence about not taking a lock so its lines stay within the block's usual width. The wording stays the same.

Some things need checking as I go. The remove-side references only make sense if OnConnected's remove accessor really holds the last-occurrence explanation. Delegate.Remove removes the last matching occurrence, and the text near "line 35" presumably describes that, but I need to confirm it lives in that accessor before pointing readers there. I should also search the whole file for any remaining "line " reference. Only some remove accessors carry a pointer comment, so I can't assume the pattern is uniform. Each rewritten comment must keep its own field name (onDoor, onAlarm and so on) so the "applied to" part stays accurate.

This belongs with a wider readability pass in the same namespace. The holiday limit field MINHOLIDAYNO becomes MAXHOLIDAYNO, because it is checked as an upper bound (Num > …, HolidayID > …), and the status offset table tail becomes statusItemIndexes. Those renames have to be applied at every declaration, assignment and use, or the build breaks. I'll leave the holiday month and day checks alone; this pass only touches names and comments.

Nothing here changes compiled behaviour. Every edit in this file is inside a comment, and the renames elsewhere are identifiers only. So the useful checks are that the project still builds after the renames, that no "line N" reference is left in this file's comments, and that every rewritten comment names an accessor or variable that exists. The existing subscribe and unsubscribe behaviour, including concurrent adds and removes, should pass any test that covers it exactly as before.